The EuroMillions analyzer has a cluster of correctness problems. The version check fails on systems whose locale uses a comma as the decimal separator. A failed web download of the input file crashes the update or leaves a bad file, and a successful one is not loaded until restart. Lucky-star pairs only count as matching when they appear in the same order. Generated sets can contain the same number twice. The reported average match is too high. Report columns drift, and the trim options carry over into later runs. All of these should behave correctly.

Most of these are separate small defects in one form, and the sibling analyzers need the same treatment, so I want each fix to stay simple and local. The version check parses the string returned by the site with a plain Convert.ToDouble. That uses the current culture, so a value with a dot decimal either fails or comes out wrong under a comma locale. The site's format is fixed, so parsing with CultureInfo.InvariantCulture is the right fix. A culture-dependent fallback would only hide the problem.

The download path calls WebClient.DownloadFile straight into the live input file, with no error handling. A WebException goes unhandled. If the request fails partway, the file on disk can probably be left empty or truncated. Instead I'll fetch the bytes with DownloadData and only write them with File.WriteAllBytes once the fetch has succeeded. I'll catch WebException and show a message. downloadFile will then return a bool so update() can stop early instead of going on to the length check and the "updated" message. On success, update() should call readnums() so the new draws are actually loaded. The existing zero-length check stays as a second guard.

The lucky-star comparisons test xball against xball and xball2 against xball2. The two stars are an unordered pair, though, so the same pair stored in the other order is missed. This happens both in the draw-to-draw comparison, which returns 3, and in the check against check_nums[6] and check_nums[7], which returns 2. I'll accept either order in both places.

In the combination generators, the nested pos1 to pos5 loops range around existtot with a window of grp, and those windows can overlap. Two of the generators don't check for this at all, so they can emit a set with a repeated number. The third only compares neighbouring positions, so pos1 == pos3 gets through. A distinct-count test on the five positions covers every pair in one readable expression. I'll use it in all three so they agree. Nearby, the loop that sets existtot from pickrange never advances pickrange, so every iteration uses the same value. I'm adding the increment at the end of the loop body. The case that assigns NUMLIMIT - ((pickrange * 4) - 1) still needs a look once pickrange actually grows.

The average-match figure adds match_total[0] into the weighted sum as if each zero-match draw scored one. Zero matches should add nothing to the numerator but still count in the denominator, which matchcount already does. In the report builder, one branch appends padding only when its condition holds. When it doesn't, the following columns shift, so the else branch needs an equal-width blank, 23 spaces in the padding it would have produced. Once the trimmed report header is built, do_combos_2 through do_combos_5 stay set and leak into the next generation run, so I'll clear them there. I'll also attach RunWorkerCompleted next to the DoWork and ProgressChanged handlers. I should confirm backgroundWorker1_RunWorkerCompleted exists and closes the progress dialog.

Tests should cover several cases. Parsing a dotted version string under a comma culture should give the right value. A failed download should leave the existing file untouched and return false. Reversed lucky-star pairs should match in both comparisons. No generated set should hold a repeated number, including non-adjacent repeats. A run with only zero-match draws should average 0. Report rows should keep equal column widths whichever branch they take.